The test classes lean on each other for helpers. The RSS import test pulls its feed-building helpers in from the RSS reader tests with a static import, and it runs raw SQL through `BlogTests.Sql`. Other suites borrow `AccountTests.Sql` the same way, or keep their own copies of `Unique` and row-insert code. A change to one test class can therefore break unrelated suites, and each copy of the SQL helper behaves slightly differently. I want every test class to stand on its own and to share one raw-SQL helper. The RSS import test must keep checking exactly what it checks today.

The RSS import test builds two feeds. Each feed holds items with titles such as "first", "second", "older" and "third", and each item has its own pubDate. The test points the user's RssAddress column at the feed with a raw SQL update, then checks that `GetRssInfoByAddress` returns only the items not yet imported, both before and after `ImportRss`. Right now it gets `Item` and `WriteFeed` through `using static RenneDor.Dornevik.Tests.RssReaderTests`, and the update goes through `BlogTests.Sql<int>`. Both are reaches into sibling test classes. The SQL helpers also disagree with each other. `AccountTests.Sql` wraps `ExecuteScalar`, while the BlogTests version returns something indexable, because the tag test reads `news[0]`.

I am moving one `Sql<T>` onto the shared test base so every class calls it unqualified. It returns the rows, and callers that want a single value add `.Single()`. Returning rows is the only form that covers multi-row `returning ID` inserts, and a scalar is just `.Single()` on top of that. `Unique` goes the same way, and the guild `Row` helper gives way to `Sql<int>(...).Single()`. The update here returns no rows, and its result is ignored, so the call only needs the `BlogTests.` prefix dropped. For the feed helpers I am writing small private copies in this class instead of keeping the static import. `WriteFeed` puts an RSS 2.0 document into a temp file with a GUID name. `Item` escapes the description's HTML and builds the link from the title. The RSS reader tests can then change without breaking this one.

Every call site that used `AccountTests.Sql` as a scalar needs `.Single()`, and the `using static` imports of other test classes have to go. One edge case remains: the temp feed files are never deleted, which is tolerable for test runs. The test's assertions stay as they are and pin the same behaviour. Only items not yet imported come through, and both older and newer items are picked up once the earlier ones have been imported.